Two problems in the zombie script. Starting a new idle dance is supposed to restart the idle timer, but older timers keep running and can cut the new dance short. When a zombie dies, its tag should become the plain "no tag" value so the partner's "Zombie" search skips the corpse, and the scene's tag lookup should then show "Untagged". Both behaviours need fixing.

Each dance case calls StopCoroutine("renewFire") and then starts renewFire by calling the method directly. Unity only stops a coroutine by name if it was started by name. Because of that, the stop does nothing here, and every dance adds another timer. The fix is to start the coroutine by name and pass the delay as its single argument, for example StartCoroutine("renewFire", 19f). renewFire already receives values like 14.5f, so its parameter is probably a float. A boxed int would probably not bind to it, so I write the whole-number delays as 19f, 13f and 10f. I could instead keep each Coroutine handle in a field and stop that. But the comment already says that stopping by name is the plan, and one string keeps all seven cases the same.

On death, the code sets gameObject.tag to string.Empty. That is not a defined tag, so Unity probably rejects it. I set it to "Untagged" instead. The corpse still drops out of the "Zombie" search, and the death test now expects "Zombie [Untagged] ". In the fire script, fire is cleared every frame and hitRaycast=2 is sent when the aim moves off a zombie. The tests should therefore use release rather than a second touch. They should check that a dance ends on time and that moving the aim from one zombie to another, and then to nothing, returns each one to dance 0.